In the jungle home-click command, the local variable holding the event payload is named `miniGame`, but it is a `HomeClicked` payload, not a mini game. As a result the code reads `miniGame.MiniGame`, which is confusing. The local should be named for what it actually holds, with no change in behaviour.

In `Execute`, `Event.data` is cast to `MiniGameEventPayloads.HomeClicked` and stored in a local called `miniGame`. The code then checks `IsFinished`. If the game is not finished, it passes the payload's `MiniGame` to `IncrementQuittingTimes` for `Area.Jungle` and saves `UsersModel`. The name suggests the object is the mini game itself, so `miniGame.MiniGame` looks like a mistake even though it is correct. I'll rename the local to `homeClicked` to match its type and role. I'm doing the same kind of cleanup in the view's `CreateAreaManager`, where `prefab` becomes `areaUI`.

This is a local rename only. The cast, the `IsFinished` check, the arguments to `IncrementQuittingTimes` and the save call all stay the same, and no other code refers to a method-local name. The existing behaviour is what a test should pin down: a quitting time is recorded only when the payload reports the game unfinished.